This settings-page template class and its base class have members whose names carry no meaning. They are single letters, and the same letter stands for different things. K is both the alternating row-class helper and the indent clear. J is a plain write, a formatted write-line and an indent pop. Reading or changing the page markup means working out which overload a call lands on.

I want the members to use the usual text-template names, including the rendering entry point that callers invoke. The rendered HTML must stay exactly as it is now.

Today TLK derives from NLK. TLK.E() builds the page by calling J over and over with pieces from UPJ.E and with values passed through ToStringHelper.E. Between those pieces it calls K() to get a row class that alternates, because each call flips toggleState. NLK carries the usual text-template plumbing, all under opaque names:
- M is the session dictionary.
- J(string) appends text, and U(string) appends it and then a newline.
- K(string, params object[]) is a formatted write.
- J(string, params object[]) is a formatted write-line.
- P and D raise an error and a warning.
- F pushes an indent, J() pops one, and K() clears the indents.

The trouble is that the names overlap in ways the compiler accepts but a reader cannot follow. TLK.K() returns a string and hides NLK's void K(). J with one string argument appends text. J with a format and arguments writes a whole line. J with no arguments pops an indent. A maintainer who adds a row to the markup has to keep all of that in mind. It is easy to call the wrong one and end up with a stray newline, or a cleared indent where a row class was meant.

I'll rename each member to the name its doc comment and body already describe. That gives TransformText, Write, WriteLine, Session, Error, Warning, PushIndent, PopIndent, ClearIndent and ToStringWithCulture. TLK's K() becomes NextRowClass, which frees it from the clash with ClearIndent. I could instead add descriptive wrappers and leave the letters in place. That would keep two names for every operation and leave the ambiguity in the API, so a straight rename is better. The bodies do not change, only the identifiers and the calls inside the class. The rendered string comes from GenerationEnvironment exactly as before.

Overload resolution needs checking after the rename. Write(string) and Write(string format, params object[]) now sit side by side, as do WriteLine(string) and WriteLine(string format, params object[]). Every call in TransformText passes a single string, and C# prefers the non-params candidate in normal form, so those calls still reach the plain append. Inside the formatted overloads, this.Write(string.Format(...)) and this.WriteLine(string.Format(...)) also pass one argument. They resolve to the plain versions rather than recursing into themselves. NextRowClass must keep its call order so the odd/even classes land on the same rows. The IsCorePlattform branch keeps its spelling and behaviour; I'm leaving that alone.

ArtNetSettingsTemplate and ArtNetSettingsTemplateBase follow the same pattern, so they get the same renames in the same pass to keep the template classes consistent. Whatever currently calls E() on these templates to render the settings pages has to switch to TransformText. I still need to search for those call sites, and for any outside use of M, F, P or D. Because TransformText and NextRowClass are virtual or public, any subclass that overrides E() would stop compiling, as there would be no E() left to override. That needs a look too.

A test should render TLK with fixed inputs and compare the output with what the current build produces. The inputs should cover Enabled, IsMaster, both core-platform branches, both BackupGiveControlBackEnabled values and both BackupResetEnabled values, plus empty and non-empty failure and success messages. It should also check that repeated NextRowClass calls alternate, starting from the initial toggleState. And it should check that Write with a format and arguments appends without a newline, while WriteLine with a format does add one.